Three quantity takeoffs in this module give wrong or failing results. Railing length only counts the X extent of the first solid's bounding box, so a railing running diagonally or along Y is reported too short, or as zero. The ramp height search stops at the first face whose bounds miss the path midpoint, so later faces that would hit are never checked. When a ramp solid has no top profile, the footprint profiles fall out of step with the solids, and the wrong solid is placed or the code indexes past the end. All three should give correct values for every solid.

In the railing block, `length` takes the bounding-box corners of `solids[0]`, projects both onto the XY plane, and then projects their difference onto `XYZ.BasisX` before taking its length and multiplying by `railingdata.ElementCount`. That last projection drops any Y component, so a railing along Y gives about zero. Because `setFieldValue(3, length)` only runs when the length is not zero, nothing gets written in that case. The simplest fix is to keep the XY projection and take the length of the planar corner-to-corner vector itself. I am not trying to compute the real path length here, and the comment should say plainly that this figure is the XY distance between the corners.

In the face loop, each `BoundingBoxUV` is tested against `pathMiddle`, and when the point lies outside, the loop `break`s. The faces come in no particular order, so one face that misses ends the search before the face the vertical ray would hit. Changing `break` to `continue` skips only that face, and the ray intersection still runs for every face whose bounds contain the point. I will update the comment to say a face outside the bounds is skipped.

The ramp code builds `profiles` by adding only the non-null results of `getRampTopProfile`. The second loop then walks `rampSolids.Count` and reads `profiles[index]`, and the existing comment already notes the misalignment. I could track a separate counter or pair each profile with its solid index. Keeping `profiles` parallel to `rampSolids` by storing null entries is simpler, though. Then `index` means the same thing in both lists and in `instanceTransforms`. That requires two guards: the area sum must skip null entries, and the placement loop must `continue` on a null profile before calling `getCurves`. If every profile is null, the area stays 0 and nothing is placed. I should check that no other code reads `profiles` and expects every entry to be non-null.

Tests should cover four cases. A railing along Y should get a non-zero length equal to its XY corner distance times the element count. A ramp whose first face misses the midpoint but whose later face hits it should still find the height. A ramp set with a solid in the middle that has no top profile should have the right total area. The same set should pair each remaining profile with its own solid's transform.